The host-access helpers in the EDP namespace can reach the workspace and its release manager, but nothing gives the design-data code the host's BOM manager factory. Nothing lets the panel sign in to a project's cloud workspace by its id either. Both are needed so the design data can read the active BOM and the panel can connect a project's workspace.

Today this static helper class only gets at the host through the workspace: it casts GlobalVars.DXPWorkSpace to IWorkspace and returns DM_GetReleaseManager(). The BOM manager factory is not a workspace object. It is offered by whichever server module supports the BomManagerFactory service. So I loop over GlobalVars.Client's server modules by index up to GetCount(). I return the first module that is an ISupportService, answers SupportsService with ServiceNames.BomManagerFactoryServiceName, and is also an IBomManagerFactory. Searching by service keeps the code from depending on the module's name. If the client is null or no module matches, the helper returns null, so callers must handle that.

Workspace sign-in is different, because the module is known by name, "EDMSInterface". Looking it up with GetServerModuleByName and casting to IEDMS_AFSManager is enough. With null-conditionals, a missing client or module does nothing instead of throwing, and the call to LoginWorkspace_Async is not awaited. Tests should check the null result when no module offers the service, and that a missing EDMS module causes no exception.